Failures in this class are silently swallowed. A request that comes back with a non-success status is ignored, unknown users cause a confusing null reference, and errors during password handling vanish. Callers need these failures reported so they can react instead of continuing with bad state.

Right now, when `lObj.GetStatus()` is not 1000, the code builds an `errorList` message and then does nothing with it, so execution carries on as if the request worked. The user-rights lookup uses `FirstOrDefault()` and immediately dereferences `GetUserRight.UserName`, so a user with no row produces a bare NullReferenceException that says nothing useful. Two methods near the end, including the one returning `Password`, have empty `catch (Exception)` blocks that swallow everything, and the first still returns `Password` as if nothing went wrong.

The simplest honest fix is to surface these failures. I throw the status message that is already being built. I add an explicit null check that raises InvalidOperationException and names the user. I rethrow with a bare `throw;` so the stack trace is kept. I could delete the empty catches, but rethrowing keeps the structure and makes the intent plain. A sibling class has the same patterns and needs the same treatment. Callers of these methods probably need a look, since they now see exceptions. Tests should cover a non-1000 status, an unknown user name, and an underlying failure reaching the caller.